When this helper appends server errors to a response, the summary message ("… Fehlermeldungen vorhanden.", code SERVERERROR) is added with Warning severity, even though the overall status is set to Error. Consumers filtering messages by severity can therefore miss real server errors. The message should carry Error severity, as AppendErrorsToResponse already does.

In this helper, when `errors.NumberOfErrors > 0`, the method builds a summary such as "{errors.Count} Fehlermeldungen vorhanden." and adds a `DataActionResultMessage` with MessageCode "SERVERERROR" and `errors.GetDescriptionSummary()` as Detail. Its Severity is `DataActionResultMessageSeverity.Warning`, while the existing comment says the status is still set to Error. The comment describes the mismatch as intentional ("Unlike AppendErrorsToResponse"), but a message that reports server errors under an Error status should not be flagged as a warning. Clients that look for Error-severity messages would treat the response as only a warning.

My fix is to change the severity to Error and rewrite the comment so it says this path now behaves like AppendErrorsToResponse. I keep the message text, code, detail and status handling as they are. I should probably check whether any caller or UI depends on the Warning severity. A test should feed in errors with NumberOfErrors > 0 and assert that the SERVERERROR message has Error severity and the status is Error.